After the year rolls over, the hidden notice pages are not reset unless the player logs in on January 1. A player who hid a notice in late December keeps it hidden for most of the new year. The hidden list should reset the first time the game is opened on any new day.

Right now `LoginManager` compares the stored `DayOfYear` from PlayerPrefs with today's `DateTime.Today.DayOfYear`. It clears `DontOpenWebView` only when the stored value is less than today, or when today is day 1. The less-than test breaks across New Year. If the stored value is 360 and the player next logs in on day 5, 360 < 5 is false and today is not day 1. The list stays uncleared until the day number climbs past 360 again. The day-1 clause only helps players who happen to open the game on January 1.

I'll switch the comparison to "differs from today". Any change of day then triggers a reset, whichever direction the number moves, and the default of 0 still clears on first run. I'll keep the `dayOfYear.Equals(1)` clause as it is. I'll also update the comment so its example shows the rollover case.

A test should pin three cases. Stored 360 with today 5 clears. Stored 40 with today 41 clears. Stored equal to today on any day other than day 1 leaves the list alone.